The one-key full pet gift controller relies on magic numbers. It builds the max pet model id by hand as type times 100 plus level, and it passes a bare 7 as the purchase id. Both rules are repeated elsewhere in the project and are easy to get wrong. The controller should use the project's shared, named forms for model ids and payment types instead, with no change in behaviour.

In the purchase callback, OneKeyToFullPetControllor marks the gift as taken and calls UpdatePetState with modelType * 100 + maxLevel. That is the same id scheme ToolController spells out in its comment: type 3 at max level 5 gives 305. In GetOnClick it calls PayBuildPayManage.Pay(7, PayCallBack). The 7 says nothing about which product it is, and the id formula is duplicated across files. Other boxes used their own bare numbers too: 12 for full level and 14 for reborn. I am moving this controller to shared forms. For ids I use IDTool.GetMaxModelId(type, level), which ToolController uses as well. For payments I use the PayType enum, cast to int because Pay takes an int.

The risk is a silent change in meaning. PayType.OneKey2FullPet has to equal 7, and GetMaxModelId has to keep the type*100+level result. Otherwise the wrong product gets billed, or the wrong pet state gets saved. A test should check that the enum value equals 7 and that GetMaxModelId(3, 5) returns 305.